After opening the calibration page from the live recording view and returning, the view freezes. Heart rate, blood-pressure labels and signal plots stop updating even though the device keeps streaming. The live view should resume every time the page appears again.

Right now the page subscribes to `nautilusCom.EcgPulseUpdated` and `HealthParamsUpdated` once, in its constructor. The measurement page had the same pattern, and its comment says the handlers are detached in `OnDisappearing`. This page probably also detaches them there; I still need to confirm that. If it does, pushing the calibration page drops the subscription, and coming back via `OnAppearing` never restores it. So the labels and canvas go stale.

I'll move both subscriptions into `OnAppearing`, reading `App.bleViewModel` there. Every appearance then pairs with a detach on disappearance. Subscribing in the constructor and simply not detaching would leak handlers into pages that are no longer visible. I have to check that `OnDisappearing` removes exactly these two handlers. Otherwise repeated appearances would stack duplicate handlers. I'm making the same change on the measurement page.

The live-view test should tap the calibration toolbar item and go back. It should then assert that a later HR value (66) appears and that two canvas snapshots taken half a second apart differ.